Lock gates stop partway if the ball leaves the lock trigger before the gates finish sliding. The level 37 special object also moves only a small step per touch and never slides all the way. Once a lock is opened, its gates (and the level 37 object) should slide fully to their open positions. They should go back only when the level is reset.

Right now `Update` lerps the gates only while `triggerd` is true, and `OnTriggerExit` clears that flag. A ball that rolls across the lock quickly leaves the gates stuck between closed and open. The level 37 branch of `OnTriggerEnter` is worse: it does a single `Vector3.Lerp` step with `lerpSpeed`, so each entry only moves the object part of the remaining distance. The real "this lock is open" state already lives in the sprite. The lock shows `unlocked_Sprite` once triggered, and the reset in Lock_Unlock_Management probably sets the locked sprite back. So I'll gate the movement on `sp.sprite == unlocked_Sprite` rather than on `triggerd`, and that persists after the player leaves.

I'll add an `else if` for `special_Case` with `special_Case_Level_Num == 37` that keeps lerping `special_Case_GameObject` toward its target under the same sprite condition. I'll keep the first step in `OnTriggerEnter` and update its comment. Other special cases stay untouched. A test should tilt onto the locks, wait a few seconds, and check that the level 11 and 37 gates sit near their targets rather than merely having moved. After replaying the level, it should check that both are back at their start positions. The gates may need a short wait after the replay click.